The web transaction dispatcher has no handling for two calls that other modules make. These are 015's GST self-invoice delete, which is DeleteByPrefix, and 028's pickup of invoices by a typed document number, which is StockPickupTransByDocNo. Requests using these method codes should behave like the existing delete-transactions and load-invoices-from-returns operations, and should not be rejected.

The dispatcher switches on TransMethods values. There is already a case for DeleteTransactions, which 015's unregistered-dealer purchase uses to delete its voucher. LoadInvoicesFromReturns calls LoadInvoicesFromReturns with Params[1] as a string and Params[2] as a Boolean. The two new callers send the same kind of parameters. DeleteByPrefix carries voucher type, number and log id, like the delete path. StockPickupTransByDocNo carries the number and a purchase flag, which matches the (string, Boolean) signature. The simplest approach is to add each as a fall-through label onto the existing case, so there is no duplicated body and no new method. The comment notes that ClsDradeVel.13 is not yet in the build, so I need to confirm that DeleteByPrefix exists in the TransMethods enum before this compiles.

The main risk is parameter shape. The shared bodies cast positional Params, so if either caller orders or types its arguments differently, the cast fails at runtime. Before relying on this, I still need to check what the DeleteTransactions body reads. A test should send both method codes with representative parameters. It should assert that each gives the same result as the matching existing method. It should also assert that the Boolean purchase flag is honored.